When the installer asks for the effective folder rights of the LocalSystem account, the answer reflects whoever is running the installer, because the security helper now runs inside the caller's process. Rights granted directly to the current user, rather than to one of their groups, are also missed. Separately, the credentialed rights check appears to fail whenever it is given an ordinary account name. The installer needs to be able to ask for LocalSystem's rights explicitly, get correct rights for the current user, and check named accounts without error, so that folder permission checks stop giving false answers.

Today `SecurityService` has only a parameterless constructor. When it computes built-in rights it calls `GetSecurityIdentifiers`, which reads `WindowsIdentity.GetCurrent().Groups` and returns those SIDs. With the helper now living in the caller's process, as the new provider's comment says, "current" means the installer's own account, not LocalSystem. Even for the current account the list is incomplete: it holds the group SIDs but not the user's own SID, so an ACE that names the user directly never counts.

The fix I want is a second constructor taking `localSystem`, stored in a readonly `m_LocalSystem`, which the provider passes through from `GetService(bool localSystem)`. In the branch that currently assigns `GetSecurityIdentifiers()`, I choose a fixed list when the flag is set: the SYSTEM SID plus Administrators, Everyone and Authenticated Users. I'd rather list these SIDs than try to get a real LocalSystem token, which would need privileges the installer may not have. Existing callers, such as `ServiceManagerSecurityService`, which uses `new SecurityService()`, keep the current-identity behaviour because the flag defaults to false. In `GetSecurityIdentifiers` I also add `identity.User.Value` when `User` is not null.

The credentialed path builds an `fqdn` from the domain and username, then passes it to `new SecurityIdentifier(fqdn)`. That constructor expects a SID string, not an account name, so a name like `DOMAIN\user` should throw before `LookupAccountName` runs. Changing this to `NTAccount(fqdn)` matches what the string actually is. I'll leave the rest of that block as it is.

Edge cases: the fixed list is a short approximation of SYSTEM's token, so a right granted only through some other group SYSTEM belongs to would be missed. `BuiltInUser.NetworkService` exists in the interface but this flag only covers LocalSystem; how `GetBuiltInEffectiveRights` treats NetworkService still needs a look. Tests should check that an ACE granted only to SYSTEM shows up when `localSystem` is true even if the caller isn't SYSTEM. They should check that an ACE granted only to the current user's SID is now counted without the flag. And they should check that the credentialed rights call accepts both `user` and `DOMAIN\user` forms without throwing.